The market watch form's quote update methods (sell price, buy price, combined buy/sell, last traded price) are called straight from the broadcast feed callback, which runs on its own thread. Those calls change the form's data rows and bound grid from a thread that does not own them. That can throw cross-thread exceptions or quietly corrupt the display as prices stream in. Every quote should still land in the right row, but the form must only be touched on its UI thread. The same holds for the other market windows fed by the same broadcast.

Right now updateSellPrice, updateBuyPrice, updateBuySellPrice and updateLastTradedPrice each look up the row in scripFinder by scrip code and write fields into it right away. If the code is not found, they do nothing. None of them checks which thread it is on. Quotes come in on the broadcast callback thread, so these writes reach a DataRow that probably backs a grid on the form, from a thread that is not the form's. That is the cause. Fixing it in the callback dispatcher would mean the dispatcher has to know about each form, and another market window has the same methods with the same signatures. So I put the guard inside each method itself.

At the top of each method I check InvokeRequired. If it is true, I re-post the same call through BeginInvoke and return. I use the matching delegate types clsMarketwatch already declares: updateSellPriceDelegate, updateBuyPriceDelegate, updateBuySellPriceDelegate and updateLastTradePriceDelegate. All arguments are passed through in the same order. I pick BeginInvoke over Invoke so the feed thread never blocks waiting on the UI. A slow paint will not stall the broadcast, and the feed thread cannot deadlock against a UI thread that is itself waiting on it. The cost is that the update now runs asynchronously. The lookup and the "ignore unknown codes" behaviour stay exactly as they are, only moved onto the UI thread.

Edge cases: calling BeginInvoke before the handle exists, or after the form is disposed, can throw. I need to check how the form registers and unregisters for quotes. Order is kept, since BeginInvoke posts into the UI message queue. A quote that arrives while the form is closing may still land after the grid is gone. The other forms get the same guard, inside their existing try blocks where they have one. That includes the best-five window with its own delegate types.

A test should raise each update from a worker thread and check two things: that no cross-thread exception is thrown, and that the row value changes once the UI message loop has pumped. It should also check that a call made on the UI thread still updates at once, and that an unknown scrip code is still ignored.